Edits made in the filter editors are lost when I switch to another filter in the combo box. Whatever I changed on the filter I leave is discarded, and the editors just load the next filter. Creating a new filter has the same problem for the filter I was on. After deleting a filter, the form and the project can still point at the deleted one. Edits should stay with the filter they were made on, and a deleted filter should stop being the current one anywhere.

When the combo box selection changes, the handler looks up the filter by `comboBoxEditFilter.Text`, makes it `CurrentFilter` and the project's `CurrentPointFilter`, and calls `LoadData`. Nothing writes the editors back into the filter being left, so its edits are overwritten. The fix is to call `SaveData` before the lookup whenever `CurrentFilter` is not null. Saving in the handler is better than saving at each call site, because `FillComboBox` also raises this event when it reselects the last entry, so switching and refilling the list both go through it.

Creating a filter needs care. `FillComboBox` raises the selection change, and the handler now saves the editors into whatever `CurrentFilter` is at that moment. If a filter was already shown, I save its values first, fetch the filter from `GetOrCreateByName`, and call `LoadData` so the editors hold that filter's values. The save inside the handler then only writes back what is already in it. If no filter was shown, I skip both steps on purpose, so the values already typed into the editors end up in the created filter. I also need to update the comment about the event, which now saves before switching.

On delete, after `Remove`, I set `CurrentFilter` and the project's `CurrentPointFilter` to null before refilling the list. Otherwise the handler would save into the removed filter, and the project would keep a filter that no longer exists. Tests should cover three cases: switching keeps edits on both filters, creating with and without a prior filter sends values to the right place, and after a delete neither reference is the removed filter.